Windy's live feature has no end-to-end test with two players. Nothing checks that one player can go live with their microphone while another player finds the stream, hears it, likes it, comments on it and then leaves. Nothing checks that the streamer can switch cameras and end the live either. These paths run across both players' frames, and a break in any of them would go unnoticed. I want a single scenario test that runs the whole flow with a host and a guest and checks what each side sees at every step.

The test class already drives a host and a guest through a shared lobby. It uses tapping, typing and PIN helpers. Screen reads ScreenProfile inside p.Seat.Run, so the value comes from that player's frame. Screen is written for one property, and I now need the same frame-scoped read for other state. The main one is guest.Mod.IsCasting, which probably depends on the player's statics the same way the screen profile does. Reading it from the test thread could give the wrong player's answer. So I'm turning the helper into a generic one, As, that takes a Func and runs it inside the seat, and I'm rewriting Screen on top of it. That keeps one pattern and avoids copying the closure-and-capture code each time.

The scenario needs real audio input on the streamer's side, otherwise "casting" would carry nothing. I set UnityEngine.Microphone.Input on the guest's seat to a 440 Hz sine at amplitude 0.3. It has to be set inside guest.Seat.Run because the microphone is per-player state too. Then the guest joins Windy as "invite", opens Lives, and starts a live through "Passer en live" and "Commencer le live". I wait until IsCasting is true.

On the host side, the host joins as "hote" and waits for the "Lives • 1" button, which proves the live was announced to the other player. The host then taps into "LIVE   @invite". Seeing Media.RemoteLive set is not enough to say the stream plays. I also want proof that the host's voice component has a live audio source. That source is private. Exposing it publicly only for a test would change production code, and nothing else is meant to change here. So I read it by reflection: first the non-public "voice" field of PhoneMod, then a named field of PhoneVoice, "liveSource". The helper takes the field name, so other sources can be checked later.

Next, interactions go from viewer to streamer. The host likes, comments "top" and sends it. The guest's Live.Active.Likes should reach 1, and its Comments should hold an entry with handle "hote" and text "top". For the camera switch, I don't assume which camera starts active. I read Active.Front first, then tap "Caméra arrière" or "Caméra avant" to match, and wait for the flag to flip. At that point Viewers should be exactly 1.

The teardown covers both exits. When the host taps "Quitter", the guest's viewer count must drop to 0 and the host's own Live.Active must become null, so leaving clears state on both ends. Then the guest taps "Terminer", and IsCasting must go false and Live.Active null. IsCasting is read through As again.

Each wait uses lobby.Until, because state crosses players asynchronously. Where the class already does so, I pass the player's Status as the failure message so a timeout shows what that phone was doing. The test depends on the button labels above and on the private field names "voice" and "liveSource" staying stable. A rename will break the test loudly, which I accept for this coverage.